In the console host, `show` only prints the current screen, and only to a fixed depth. I can't look inside one object on screen, such as a grid's rows and their properties. `show` should accept an optional path and print just the object at that path, so deeper state can be checked by hand.

Right now the `show` verb always calls Show(), which prints the current view model with depth limited by MaxDepth. Any text after the verb is ignored. The result is that nested things, such as rows of a grid and the properties behind its columns, are cut off. The loop already has `rest` after the verb, and there are helpers for paths and printing: Resolve, which is used for `@path` values, and PrintValue. I would rather reuse those than add a new verb or raise MaxDepth for the whole screen, which would flood the output.

If `rest` is empty, `show` keeps its current behaviour. Otherwise it echoes the path and prints the resolved value starting at depth 0, so the object gets the full depth budget. `show` is still handled before the dialog check, so it works while a dialog is open. The Help text needs "[path]". A bad path probably throws like other commands do, which needs a look. A test should check that `show` on a grid path lists the rows' properties.